The comment on the line that resets CController.SkipEnterChat after ConfirmationPanel.OnOK in this test start helper is too terse. It doesn't say why zeroing the skip is correct. That reason depends on panels staying open, for example when PlayerCommandSceneTests' chest leaves the character panel. Without it, later readers may misjudge or remove the reset.

The helper steps the engine twice and asserts that ConfirmationPanel is the current panel in PanelManager. It then calls OnOK directly instead of pressing Enter, sets CController.SkipEnterChat to 0, and steps four more times. The existing comment says only that the skip belongs to the confirming Enter that OnOK stands for. It leaves out why the skip won't simply be used up on its own. When a panel is still open, as with the character panel PlayerCommandSceneTests' chest leaves behind, the panels probably take the keys. In that case no Enter reaches the chat key, and a leftover skip would linger and swallow a later real Enter.

I'm only rewriting the comment to give that reasoning and name the concrete case. The code itself stays the same. I considered not resetting and letting the skip drain, but with a panel holding the keys it may never drain. The behaviour that matters is still that the next real Enter in a chat-driven test opens chat, and the existing tests already cover that.